In the main menu's skill screen, a member's inherited skills should be listed beside their class skills, and it should be possible to move into that list and see one of them selected. The test for this is too loose to catch a broken display and needs tightening.

The test SkillsListCommandsAndLevelsAndLeftShowsInherited gives member 0 an inherited skill taken from their own class list, SkillList[5]. It then checks that the current menu is SkillKeisho and that the skill's name appears somewhere on screen after pressing "a". That is weak in two ways. A skill from the member's own class could already be on screen from the class list. And a plain name match says nothing about whether the inherited list is drawn and has its cursor. The scene setup links the Skill page to SkillKeisho through NextMenuRoot, but I will also register the keisho page in the skill page's activeTogather list. That way the inherited column probably comes up together with the skill list and is not left hidden.

In the test I will give the skill from another member's class instead, Member(3).ClassParameter.SkillList[2]. Then its name cannot come from member 0's own list. I will assert the exact text, the Selected marker followed by ★しんじんぶかい. That pins down both that the inherited skill shows and that it holds the selection once focus moves there. I still need to check that index 2 of member 3's class list really is that skill. The cancel check returning to MainMenuPlayer stays as it is.